The in-memory crypto service stub has three problems. Instances created with the key-pair-array constructor cannot export a certificate backup, because that constructor leaves the internal crypto service unset. Installing a certificate with no keyId only finds pairs that were stored with that same empty id, even though the request methods fall back to matching on keySpec in that case. The exported backup image can also carry trailing zero bytes after the real data. All three should behave correctly so that tests using the stub match the real service.

Today the constructor that takes InternalKeyPair[] checks the argument for null and adds the pairs to m_InternalKeyPairs, but it never runs the parameterless constructor. As its own summary says, m_InternalCryptoService is therefore only set on instances built without arguments, so ExportCertificateBackup works on those alone. The simplest fix is to chain to this(), so both constructors share the same setup. Before I do, I still need to check what else the parameterless constructor does. If it seeds m_InternalKeyPairs or other state, that state now runs before AddRange, and I want to be sure that is harmless.

In the certificate-installing path, the lookup under lock(m_InternalKeyPairs) matches on ReaderName, ContainerName and an exact KeyId, and ignores keySpec. A caller that passes a null or empty keyId therefore misses every pair that has a real id and gets E_EAP_CAPI_KEY_CONTAINER_NOT_FOUND. I want a given keyId to keep its exact comparison with keySpec unchecked, and with no keyId to match on KeySpecs == keySpec, as the request methods do. Since keyId may now be empty, GetCertificate should get the KeyId of the pair that was found rather than the caller's argument. Otherwise the certificate would be built with an empty id even though it attaches to a pair that has one. If several pairs in a container share a keySpec, FirstOrDefault picks the first, which I think is acceptable for a stub.

In the export path, ms.GetBuffer() returns the whole internal buffer, which can be longer than the data written. The backup image can then end in zero padding. ms.ToArray() copies only the written length. The buffer is still read before store.DeleteContainer, so the order is unchanged.

Tests should pin down four things. ExportCertificateBackup must succeed on a stub built from a key-pair array. With an empty keyId, a certificate must attach to the pair whose keySpec matches, and the certificate must carry that pair's KeyId. With a non-empty keyId, lookup must still be exact regardless of keySpec. The exported byte array's length must equal the bytes written, with no trailing zero padding.